The bill-wise sales table that the 3002 reports read carries only the bill head's amounts and the tender columns. The payment-type, customer and salesman lists need more per bill: the amount paid by each tender (cash, cheque, credit, card, coupon, due bill, credit note, wallet), the cheque, card or wallet reference, the customer's details, the salesman, the price level, the bill note, and whether the bill was delivered. Some discount percentages, the service charge and profit percent are also missing. Without these, those lists cannot show which bills were paid by a given tender or to whom they were sold.

Today the routine drops and rebuilds the table named by CursorName from Tran_Sales_Head left-joined to Tran_Paym_Dtl for sales transactions. It filters on Bill_Date between the two date parameters and groups by h.Bill_No. Because a bill has one row per payment, every head value is taken with min, which is what the existing comment explains. The Orders and Tenders fragments are appended after that. The table has no per-tender sums, no payment references, no customer or salesman fields, and none of Bill_Cash_Disc1_Perc, Bill_Cash_Disc2_Perc, Bill_Paym_SrvChrg_Amt, Bill_Paym_Cash_Tender or Bill_Paym_Cash_Return. The payment-type and customer lists of 3002 need these columns.

I'll add the missing head columns to the same min loop. The per-tender amounts go in as conditional sums over p.Bill_Paym_TenderType, with the codes written next to the names: Cash 1, Cheque 2, Credit 3, CreditCard 4, Coupon 5, DueBill 6, CreditNote 13, Wallet 14. References come from max over the matching tender type: the bank name and date for cheques, and Bill_Paym_Ref_Number for cheque, card and wallet. Bill_Paym_Tran_No is simply h.Bill_No. Profit percent is Bill_Profit_Amt over the existing Profit_Calc expression. I rewrite the Bill_ prefixes in that expression to h.Bill_ without regard to case, and wrap the divisor in nullif so a zero base gives 0 rather than an error.

The group by is per bill, so any join that fans out would multiply the tender sums. Customer comes from Mast_Customer on Cust_Code, and price level from Mast_Price_Level on Pl_Code. I expect both keys to be unique, but that should be checked. Tran_SalesMan_Dtl can hold several rows per bill, so I pre-aggregate it by SalesMan_Bill_No, take min(SalesMan_Code), and then join Mast_Sales_Man. Notes are reduced to max(Bill_Note) per bill, and deliveries to a distinct Deliv_Bill_No. With those aggregates in place, every extra join adds at most one row per payment row. SalesMan_Code and Deliv_Bill_No fall back to 0 when they are missing.

The statement becomes long, so I take the date filter out of it. The bills of the period first go into a side table named CursorName & "_Bills" through a short parameterised insert. The big statement then inner-joins that table and runs without parameters, which matches how the item-wise statement is kept short. I could keep @P0 and @P1 on the large query instead, but I'd rather keep the parameterised statement small. The side table is dropped together with CursorName at the start, in case an earlier failed run left it behind. It is dropped again after the build. If the build throws, the Catch returns the message and the side table stays until the next run clears it.

Elsewhere, the coupon report selects from the bill-wise data alongside another source. Now that the bill-wise table also carries Bill_Paym_SrvChrg_Amt, as it already carries Coupon_Excess, those columns would probably be ambiguous, so that query has to qualify them with D. Any other report that reads this table with unqualified names next to joined tables needs the same check.

A test should insert one bill with a known customer, a salesman and a single payment row of a given tender type and ledger. It should then check that each 3002 payment-type list (cheque, credit, date-wise credit, due, credit note, card, coupon and wallet) shows that bill under the right column with the customer's name. It should clean up the head, payment, salesman, customer and master rows afterwards. One more case worth covering is a bill with two payment rows, to confirm that head amounts are not doubled and that the tender sums split correctly.